In the theme preview, the branch for themes that use predefined pieces fills the ten preview slots with calls whose integer arguments (2, 4, 8 and so on up to 1024) are each wrapped in needless parentheses. This is noise that makes the code look as if an expression was meant there, and it differs from how the rest of the class reads. The wanted outcome is a cleaner version of that block that reads naturally, with behaviour left exactly as it is.

When `theme.usePredefinedPieces` is true, `ThemePreview` calls `themeService.GetPredefinedPiece(theme, value)` for the piece values 2 through 1024, doubling each time, and passes each result to `SetEmoji` on `colorPreview0` through `colorPreview9`. Every value sits inside its own pair of parentheses, as in `(2)` and `(1024)`. In C# that grouping does nothing to a single literal. It only suggests that some arithmetic used to be there or was planned, and it makes the ten lines harder to scan beside the `else` branch. That branch uses plain indexes into `theme.pieceColors`, and it stays as it is.

I'm only dropping the parentheses and keeping the literals as they are. I could compute each value in a loop over an array of the preview slots. That would touch the field layout and change the shape of the method for no real gain, and the matching `else` branch is written out slot by slot too. So the two branches keep the same explicit form, and only the redundant syntax goes.

Nothing about behaviour changes. The same integer values reach `GetPredefinedPiece` in the same order for the same preview slots, so no caller or other file needs to change. The code probably has no dedicated test. If one exists or gets added, it should confirm that with predefined pieces, slot n gets the emoji for 2^(n+1), from 2 in slot 0 up to 1024 in slot 9. It should also confirm that the colour path still reads `pieceColors[0]` upward. A successful compile and an unchanged preview in the editor are enough to verify this cleanup.